Several private members of the partial Controller class have opaque hash-like names. One is the boolean that is raised only while CheckAssignedAltitude runs when a new altitude is issued. Another backs IsNewWaypoint. A third is the private method that, after a go-around, sends the pilot back to the approach controller. Because of these names it is hard to see what the altitude-issuing paths have in common or what a call site does. The members should carry descriptive names across every part of the class. Behaviour, including the set/clear order around the altitude check, must stay exactly as it is.

The Controller class is split across many partial files, and several of them repeat one pattern. A boolean field named cf87d58c424228bf1883c281f3036ffea is set to true, a new assigned altitude is chosen, CheckAssignedAltitude runs, and the flag goes back to false. Here that pattern appears in IssueVectorToNextWaypoint and in the branch that clears the aircraft to land. The comments already state that the order matters. The field name gives no hint of its purpose, so every reader has to rediscover it. IsNewWaypoint wraps cd0e496645f928ca22580184b494f89d4. Its doc comment says that field is set when the aircraft moves to a new approach waypoint. The go-around path calls c33ac0efb06f79fa6fd94ed3e136c0e0e, whose doc comment says it returns the pilot to the approach controller.

I want names that say what these are. I plan _issuingNewAltitude for the flag, because every place it is raised is a spot where a new altitude is being issued. The backing field becomes _isNewWaypoint, matching its property. The method becomes ReturnToApproachController, which says what its summary describes. The same pass also renames neighbouring members on their doc comments' meaning: _clearedToDepartOnTouchdown, _wrongLandingRunway, _descentStepSize, _approachClearanceTime, plus several fields in the shared declaration list. I am not adding accessors or restructuring the set/clear pairs into a try/finally or a scoped helper. One comment notes that an exception would leave the flag set. Fixing that would change behaviour, and this work is meant to be a pure rename.

The main risk is a missed reference. The flag is touched in many partial files, including request handlers, direct-to handling, level-off triggers and waypoint vectoring. Each one needs updating, or the build breaks. A compile error is actually the safe outcome. A partial rename cannot silently shadow anything, since all the parts share one class. I still need to check that no other member already uses any of the new names. I also need to check whether anything reaches these members by string, such as reflection or serialization. Probably nothing does, since they are private, but I should confirm it. The field declared alongside the flag, c60b9169b20f229735666bbd399e6ab88, becomes _checkingAssignedAltitude. Its uses need the same sweep.

Nothing about the readable logic changes. The conditions that skip the closing SpeechHelper call when the state is ClearedToLand or ClearedTouchAndGo stay as they are. So do the setting of FlightState.ClearedToLand and the approach phrase construction before the go-around call. The encoded string lookups that build the phrases keep their calls unchanged; I am not touching them.

Tests should show that behaviour is unchanged. The project must build with no remaining references to the old identifiers. An existing scenario run should produce the same results as before. That covers vectoring to the next waypoint with a target altitude, a clearance to land from a non-tower controller, and a go-around that hands back to approach. Any test that checks CheckAssignedAltitude under the issuing flag should still see it true during the call and false afterwards.